The State column's commit handler converts the dropdown values through GeneralClass.BrironexConvert. The other grid handlers in this rename now call GeneralClass.SwilConvert. This handler should call GeneralClass.SwilConvert too, so every grid uses one converter name and the build stays consistent.

When the State column is committed, this handler takes the dropdown's current row, ddState.Row, in the first table of its DataSet. It writes that row's "State" into od["State"] as a string and its "PKID" into od["FKStateID"] as an Int64. Both conversions go through GeneralClass.BrironexConvert. The Station, Locality, Party and StockLocation handlers elsewhere are moving to GeneralClass.SwilConvert, so this file should match. If BrironexConvert goes away as part of the rename, it is the one place left to break the build.

I am only changing the converter name. I am not reworking how the row is chosen. The existing comment says the name and FKStateID come from the same row so they stay in step, and that stays true. Reading the dropdown's current row still depends on it being the row just picked, and this edit leaves that as it is. SwilConvert probably has the same ToString and ToInt64 semantics, such as how nulls and DBNull are handled, but I still need to check that. A quick test: pick a state, then confirm od["State"] and od["FKStateID"] match that row's State and PKID.